Each test class that drives the editor carries its own copy of the same reflection helpers for reading and writing the program's Friend module fields and form tables. The PES 2012 import test also sets shared program state (the main form, the log, config paths, the source buffer) and never puts it back. The whole suite runs in one process, so that state can leak into other test classes and make results depend on run order. I want this test to use the suite's common helpers and to leave the program's state as it found it.

Right now PES2012ImportTests keeps a private Program assembly field and a ModuleField helper that calls GetField with no binding flags, so it only finds public fields. Its Table helper looks the table up as a property with instance, public and non-public flags. The import test makes its own temp folder from GetRandomFileName. It then writes Path_ID_Teams_2012_cfg and Path_Nationalities_2012_cfg in Parametres_2012, creates a Main_2013_Form and stores it in Parametres_Generaux.Main_Form, installs a cLog as MyLog, and puts a fresh buffer in ModuleBase.src. None of this is restored afterwards.

That is the real problem. These are static module fields, and the suite runs in one process, so whatever this test leaves in Main_Form, MyLog, src or the 2012 paths is still there when OptionFileJobsTests or DatabaseModeTests run. Those classes are already being moved onto a shared TestSupport module and onto a base class, KeepsProgramState, which is meant for any class that drives the program. It probably saves and restores that state around each test, but I need to check exactly which fields it covers and make sure Main_Form, MyLog, src and the two Parametres_2012 paths are among them. This class should inherit it as well, for the same reason.

I could keep the local helpers and only add the base class. But then the file would still carry its own Program field and ModuleField next to the module's overlapping ones, and the two versions, which already differ, would drift further apart. So I will route everything through the shared helpers. Int becomes ModuleValue on Parametres_2012. Table becomes Member, which tries a property first and falls back to a field. The writes become SetModuleValue and SetSetting. Creating and registering the form becomes StartMain. The folder comes from TempFolder.

There are a few behaviour differences to keep in mind. The shared lookups pass the full flag set and throw if the type is missing, so they are stricter about the type name and looser about the field's visibility. That should only help. StartMain registers Main_Form right after creating the form, before MyLog is set, which is the same order the test uses now. The Charger_OF2_2012 call still goes through Program, which will now resolve to the module's member. The existing Try block and its cleanup of the folder stay as they are.

A test does not need new assertions: the decoded team name and the table rows should still come out the same. What matters is that the suite passes in any order, and that after this class runs, the program's settings are back to what the next class expects.